The up and down movement branches in RabbitBehavior use inconsistent, hard-to-read temporary names (YPosi, YPosit, YPosit1). Please make the two branches read the same way so the movement code is easier to follow and maintain. Behavior must not change.

Right now, when "w" or "up" is held, the code takes the current y plus 2 and copies transform.position into a temporary. It sets that temporary's y and writes it back, then marks Moving true. The "s"/"down" branch does the same with minus 2. The two branches use different throwaway names: YPosi in one, and YPosit and YPosit1 in the other. That makes them look different when they are really the same operation with only the sign flipped. I'll give both the same pair of names: YPos for the new y value and Pos for the copied position. Each var sits inside its own if block, so reusing the names in both branches does not clash.

I'm keeping the copy-modify-assign pattern because transform.position is a struct, so it has to be copied, changed and written back. This is a rename only. The step size, the keys checked and the Moving flag all stay the same. Any clamping elsewhere is left alone. There is no behavior for a test to pin down beyond "still compiles and moves by 2". The typo RandoomX in WolfieBehavior is fixed in the same spirit.